In the asset resolution code, the loop that moves manual price overrides from a placeholder symbol to the canonical instrument names its loop variable `fixOld`. That name is unclear and reads like a leftover. Rename it to something that says what it holds, so the merge logic is easier to follow, and keep behaviour exactly the same.

The loop walks a copied list of `portfolio.AssetPriceHistories` entries whose `AssetId` equals `oldId` or whose `Ticker` matches `oldTicker` without regard to case. When `merged` is true it removes each entry from the collection. Otherwise it sets the entry's `Ticker` to `canonical.Ticker`. The variable `fixOld` says nothing about what it is. Each item is a price history record, so `priceHistory` fits, and it reads cleanly next to the lambda parameter `history`. I avoid reusing `history` itself to keep the two scopes distinct.

This is a pure rename inside one loop. The `.ToList()` copy stays, so removing items while iterating is still fine, and both branches keep their exact behaviour. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests for the merge and retag paths of price overrides should pass unchanged. I add no new test, because behaviour does not change.